Collision functions are currently called with the two colliders in whatever order the collision check received them, not the order they were registered in. So every collision function has to check which argument is which type before it does anything. I want a registered function to always get its arguments in the order its types were registered, whichever way round the colliders arrive.

Right now `RegisterCollisionFunction` stores the function under a `TypePair` built from the two types. Lookup in the collision path also builds a `TypePair` from `a.GetType()` and `b.GetType()` and then calls `func(a, b)` directly. The existing comments say that `Dictionary.Add` throws on the same pair in either order, so `TypePair` probably normalises its two types into a sorted `A`/`B`. That normalisation is why the call order and the registration order can disagree. I keep the normalisation and make both sides line up with it. At registration, if `pair.A` is not `colliderTypeA`, I wrap the function in a lambda that swaps its arguments back. The stored function then always expects the sorted order. At lookup, I pass `(a, b)` when `pair.A == a.GetType()` and `(b, a)` otherwise.

The other option would be to drop the sorting in `TypePair`. That would break the "either order" lookup and allow duplicate registrations, so I am not doing it. For two colliders of the same type, both branches agree and nothing changes. `actualColliderA`/`B` still receive `a` and `b` in call order, which is worth checking against callers. Existing collision functions that swap their own arguments probably need simplifying. A test should register (X, Y), then collide Y against X, and assert that the function receives the X instance first.